The share-feedback test confirms that the packed report unpacks into .html, .jpg, .prj and .ssn files, but never looks inside the session file. A report could ship with no recorded GUI clicks and still pass. The test should prove that recorded GUI clicks reach the packed session.

Today the test fills in the feedback form, waits for a record whose message matches, splits the packed file into the unpacked folder and asserts the set of file extensions. The test never records a GUI click of its own, so even if it checked the .ssn contents there would be nothing known to look for. I want a known click in the session before the report is packed. Calling mi.record_gui_click(42) right before the final Click(400, 385) gives a marker value.

After unpacking, I read the single .ssn file and split its text on "[!clk_arr_splitter!]". I expect the GUI clicks in the second section, and I split that section on '~' to get the entries. The assertion then needs an entry that starts with "42`". Matching on the prefix ties the check to the click id and leaves the rest of each entry's format open. Single() also pins down that exactly one session file exists. The section order is an assumption that still needs checking against the code that writes the session.